The salted hashing helpers, ComputeHash and VerifyHash, work correctly but are hard to read. Array sizes are written as "length - 1 + 1", the algorithm name is copied into a throwaway variable just to switch on it, the hash size in bytes is computed by rounding a floating-point division, and VerifyHash keeps a result flag it only returns. This noise makes the byte layout of salt and hash harder to review. I want these two methods tidied so the sizes and flow read plainly, with exactly the same hash strings and verification results as today.

Right now ComputeHash builds its buffers with sizes written as "x - 1 + 1": the salt array, the plaintext-plus-salt array, and the hash-plus-salt array. VerifyHash does the same for the salt it extracts. Each expression is just x, so the arrays are exactly as long as intended. But anyone reading the code has to stop and check that nothing is off by one. Both methods also upper-case the algorithm name into strSwitchValue, use it once in the switch, and never touch it again. VerifyHash starts VerifyHashRet at false, assigns it once from String.Equals, and returns it.

Nothing here is broken. The pattern looks like the habit of writing arrays by their upper bound and translating each declaration literally. The goal is to make the salt and hash layout obvious without changing any output.

I plan to write every size as the plain sum or difference: saltSize, plainTextBytes.Length + saltBytes.Length, hashBytes.Length + saltBytes.Length, and hashWithSaltBytes.Length - hashSizeInBytes. I'll switch directly on hashAlgorithm.ToUpper() and return the String.Equals result directly. The null guard that sets hashAlgorithm to "" stays ahead of the switch, so calling ToUpper inline is fine.

The one change that needs real thought is hashSizeInBytes. Today it is (int)Math.Round(hashSizeInBits / 8d). Integer division by 8 gives the same value whenever the bit count is a multiple of 8. The SHA1 case sets 160, and the other cases are probably the usual digest widths, which are also multiples of 8. I'll confirm each value in the switch, including the default branch, before relying on that. I'm leaving the loops and their limit variables alone. Array.Copy would be tidier, but the loops are correct and rewriting them widens the change for no behavioural gain.

Edge cases to keep intact. The early return when hashWithSaltBytes is shorter than hashSizeInBytes still comes before the salt array is sized, so the subtraction can never go negative. If the lengths are equal, the salt array is empty, which matches today. A null or unknown algorithm still falls to the default case in both methods. Salt generation with random.Next(minSaltSize, maxSaltSize) is untouched. No callers need to change, because the signatures and return values stay the same.

Tests should pin the behaviour as it stands. For each supported algorithm name, in several letter cases, computing with a fixed salt should give the same Base64 string before and after this work. Decoded, its length should be the digest length plus the salt length. VerifyHash should return true for a hash from ComputeHash and false for wrong plaintext. It should also return false for a Base64 value shorter than the digest. A null algorithm should round-trip through both methods.